The owner-drawn game version and aspect ratio combo boxes in the Sonic Generations plugin allocate a new GDI+ brush every time an item is painted and never release it. Painting runs often, so these handles pile up until finalization. Each draw should clean up after itself.

Today the DrawItem handlers for comboBoxGameVersion and comboBoxAspectRatio each create a System.Drawing.SolidBrush from e.ForeColor inline, as an argument to e.Graphics.DrawString, and then drop it. SolidBrush wraps a native GDI+ object and is IDisposable, so each repaint of each item leaks a handle until the garbage collector finalizes it. Hovering or scrolling through the list fires this repeatedly.

I'll hold the brush in a using block around the DrawString call, keeping the same color, font and the one-pixel downward offset. I'm not caching a shared brush because ForeColor changes with selection state, and a per-call disposable brush is the simplest correct choice. The Index >= 0 guard stays as it is. The same pattern probably exists in other plugins' combo handlers, and those need the same fix. A test could check that item text still renders in the right color and position, and that GDI handle counts stay flat across repeated redraws.